New members created through the collection Add methods are given inconsistent initial statuses. This file uses NewVersion, and other collections use names such as New, NEW, iNew or EObjectCreated. Every newly added, not-yet-committed member should start in the same single status, so that save and commit logic treats them uniformly.

In this file, the Add paths for the authorization object type collection and the registered role permission collection call InitStatus with EObjectStatus.NewVersion before PostInitialize and before the member goes into the collection. Other collections do the same thing with differently named values: New, NEW, NewObject, obeNew, iNew, EObjectCreated and StampStatusInserted. The intent is the same everywhere. A manual-user comment says new objects are inserted but not yet committed. Inserted states that meaning directly, so I use EObjectStatus.Inserted at every such call site. I keep the order the comments describe, and I keep the parent-link assignments where they are now.

I do not add aliases to the enum. Settling on one value keeps status checks unambiguous. The remaining EObjectStatus values probably need a look, because code elsewhere may still compare against the old names. Several files also carry stale using directives that can go. A test should add a member through each of these Add methods and assert that its status is Inserted. It should also check that a null from the factory still makes Add return null without throwing.